Generating a global ID breaks on machines whose culture does not write short dates as month/day/year with slashes. Under a culture such as German, where dates look like 25.12.2023, the date text cannot be split into parts and ID generation fails. The same happens where the ID is regenerated for updates. Both paths should give the same result on any machine culture, and that result should match what a US-style machine produces today. It matters because users run the software under many regional settings.

Both ID paths take today's date, call ToShortDateString(), split the text on '/', and read the pieces by position. Month is index 0, day is index 1, and the year is index 2. The first character of the month and the first of the day are weighted by 1000 and 100. The year part takes two characters starting three from the end. An existing comment already says this assumes month-first, slash-separated dates with a year of at least three digits. Under de-DE the short date uses dots, so the split gives one piece, and reading index 1 throws. Other slash cultures that put the day first do not throw, but they quietly swap month and day.

I'll format the date with the fixed pattern "M/d/yyyy" in the invariant culture. The invariant culture matters because '/' in a custom format is the culture's date separator, not a literal slash. Another option is to read DateTime.Month and Day directly. But that means rewriting the first-character digit logic and risking changed output. Keeping the string form keeps en-US results exactly as they are: the same unpadded month and day, and a four-digit year, so the year substring stays in range.

The same line appears in the update path, so both places need the change, and I'll update the comment above the first one. A test should switch CurrentCulture to de-DE, call CompareVariables.genGlobalID, and check that newglobalID ends up nonzero. It should restore the culture in a finally block so other tests are not affected.